The old-parcel check for PPL buffers assigns shipment statuses using raw numbers, 9 for deleted and 1 for reset. Anyone reading the code has to know what those numbers mean. The statuses should be expressed through the shipment status enum the project already has, so the intent is readable. Behaviour must stay exactly the same.

In CheckBufferForOldParcels, the user decides what to do with parcels dated before today. If they choose to mark them, each parcel's tb_cur_Shipment.sh_status is set to 9. If they choose to reset, sh_status is set to 1 and po_date is cleared on the shipment cast to tb_cur_ShipmentPPL. The summary comment also talks about "status 9" and "status 1". Those magic numbers hide the meaning. I'll use E_ShipmentStatus.Deleted and E_ShipmentStatus.InPreparation instead, cast to int because sh_status is probably an int column.

I'm not adding new constants, because the enum appears to be the existing source of truth. Before switching, I still need to confirm that Deleted really has the value 9 and InPreparation the value 1. If either value differs, the change would silently alter what gets stored. The doc comment should name the statuses instead of the numbers. The move-to-today branch and the skipping of deleted or undated shipments are untouched. A test should check that marking stores 9, and that resetting stores 1 and leaves po_date null.